Some local variable names in the life-timer code of MenuAndStats do not describe what they hold. `deltaTicks` holds a number of seconds, not ticks, and `tempgo` says nothing about which object it is. Both should be renamed so anyone reading the free-life calculation understands it at a glance. The game's behaviour must not change.

In the free-life refill logic, the code reads `LastFreeLife` from PlayerPrefs and takes the absolute difference from `DateTime.UtcNow` as a whole number of seconds via `TotalSeconds`. It stores that in `deltaTicks`. The name wrongly suggests `DateTime` ticks, which matters because the comment beside it reasons about a 32000-second cap and `Convert.ToInt16` overflowing above 32767. I'll call it `deltaSeconds`. Further down, `tempgo` holds the result of `GameObject.Find("LifeTimer")`, and `TimerScript` is pulled from it when still null. `lifeTimerObject` says what it is. Both are purely local, so only their uses in these two blocks change.

I'm leaving the logic alone on purpose. The cap check uses the absolute value, while the `Convert.ToInt16` branch recomputes the signed difference. It's tempting to reuse the computed value there, but that would change which value gets converted, so it belongs in a separate change if at all. The same goes for the string-based `GetComponent("TimerScript")` lookup. The other files get the same tidying of names and declarations, also without behaviour changes. There is no new behaviour to test. A successful build and an unchanged life countdown and timer display after a scene load are what confirm it.